A caller that sends a probe and then calls WaitProbeMatch can hang forever. If ProbeSend gets bad arguments (no source NIC, no address, or a non-positive result limit), or the receive socket cannot be created, the match-end signal is never raised. The wait has no timeout. Every handled probe request, whether it succeeds or not, should release a waiting caller so the console never freezes.

Right now ProbeSend returns early on a null srcNIC, a null address or maxResults <= 0. It raises no event and does not set _autoEventProbeMatch. In the receive loop, the Set call sits inside the block that handles the UdpClient, right after RecvProbeMatchFunc and the close. That block probably runs only when a UdpClient exists, so a pass where the socket could not be created skips the signal too. WaitProbeMatch does a bare WaitOne with no timeout, so in both cases the caller blocks for good. Adding a timeout to WaitProbeMatch would only hide the gap and would change its contract. The better fix is to signal completion on every outcome: set the event in the bad-argument return, and move the Set out of the UdpClient block so it fires after each pass, whatever its result. Both comments must be rewritten to describe the new release rules.

One thing to weigh: if _autoEventProbeMatch is an auto-reset event, a Set with no waiter stays signaled, and a later WaitProbeMatch returns at once. That already happens on the normal path, so it is not new. The catch block's handling of the signal still needs a look. Tests should check that WaitProbeMatch returns after a bad-argument ProbeSend and after a failed socket creation, and that a normal pass still releases exactly one wait.